When two owners enter the trigger within a few seconds of each other, only the most recent one is remembered. Both delayed resumes then act on that owner, and the earlier one stays paused for good. Each owner that enters should resume on its own after its delay, in the order they arrived.

Right now TriggerScript keeps a single hoMove field. Each owner collision overwrites it and schedules Resume with Invoke after 3.75 seconds. If a second owner arrives before the first timer fires, the first reference is lost. Both queued Resume calls then hit the newer owner, calling Resume on it and setting orientToPath, while the first owner is never released. Every Invoke uses the same delay, so the callbacks fire in the order the owners arrived. A first-in-first-out queue of hoMove therefore pairs each callback with the right owner. That is simpler than passing state through a coroutine per owner. Resume peeks at the head to call Resume, then dequeues it to set orientToPath. A single owner behaves exactly as before.

A test should spawn a second owner just behind the first. It should check that the first still resumes after about 3.75 seconds and that the second later gets orientToPath back as well.